The mouse-handling code in `LevelController` is hard to read and risky to change. It repeats bare literals for the pile start height, the top edge of the banner ad, the sorting order given to dragged cards, and the vertical spacing of revealed cards. Locals have meaningless names like `flag2`, `cardAction2`, `value2`, `card3` and `card4`. I want this input path cleaned up so each value and variable says what it means, and so a shared value can be changed in one place. Gameplay, tap/drag detection, and layout must behave exactly as they do today.

Right now the input handler works in world coordinates. When no game is in progress, a mouse-down switches the bottom bar only if three things hold: `position.y` is below 4.58f, either no banner is loaded or `position.y` is above -8.17f, and the tap misses the bottom bar. The same check appears again in the fallthrough branch during play. On mouse-down the code can pick up cards from the stock, a tableau pile, the waste or a foundation. Each path raises the sorting order of the picked cards to 100 (plus the card's index in multi-card drags). While dragging, the cards are laid out 0.68f apart vertically. If the first card's order is below 100, it is bumped again.

The problem is readability and maintainability, not a bug. 4.58f and -8.17f are each written twice, and 100 appears in five places. The 100 also has to stay the same in the "already raised?" comparison as in the places that set it. If someone changes one occurrence and misses another, drag layering silently breaks. The locals make things worse. In the mouse-up block, `flag2` really means "this was a tap, not a drag", and `value2` is the drag delta. Names like these hide the tap-versus-drop logic that decides between `ArrangeDraggingCardAction` and `DropCardAction` and picks the analytics event.

I will give these four values class-level names: `PILE_START_Y`, `BANNER_TOP`, `DRAG_ORDER`, and `REVEALED_PILE_SPACE_V`. A method-local constant would not work, because the vertical spacing and the pile start are layout values that other layout code in the class probably shares. I need to check whether the class already declares any of them and reuse that declaration rather than add a second one. Whatever exists or gets added must hold exactly 4.58f, -8.17f, 100 and 0.68f. I am leaving the 0.2f tap time and the 0.1f movement threshold as literals. They appear only in one condition, and they belong to the tap heuristic, not to layout.

A few details matter. `DRAG_ORDER` must be an `int`. It goes through `SendMessage("AddSortingOrder", ...)`, where the boxed argument type has to match what the receiver expects, and it is passed to `SetSortingOrder` and compared against `GetSortingOrder()`. A float constant there would change what the receiver gets. In the drag layout I can drop the `(float)` cast on `k`, because int times float already promotes to float, so the result stays the same. Renaming the two drag loop variables to plain `card` is safe because each loop has its own scope. I will also inline the `flag` around `HitStockCard`, since it is read only once.

Beyond the constant declarations, nothing else needs to change. All edits stay inside this method and the class's fields. The renamed locals are not visible outside the method. `PutBackDraggingCards` and `RunCardAction` get the same values as before.

Testing should confirm that behavior is unchanged. With no game running, a tap just below the pile start switches the bottom bar, and a tap above it does not. With a banner loaded, taps at or below the banner top are ignored. Dragged cards from every source render above the others with orders starting at 100. A multi-card drag spaces cards the same distance as before. A quick tap under the time and distance thresholds is still handled as a tap, not as a drop.